Battle effects and bullets are spawned by bare numeric indices such as 33, 34, 18 and 2 scattered across enemy and player scripts. It is unclear which effect each number means, and any reordering of the pool breaks callers without warning. The call sites should name the effect they spawn.

In Lang's DieProcess, two part-dropper effects come from ResPool.Me.AddBattleEfx with the literal indices 33 and 34. The first is spawned at nPos + PivotPos and given VelocityUp, and the second at nPos with VelocityDown. Nothing in this file tells a reader that these are Lang's body halves. The same pattern repeats in TrashObj, KuangRe, Kai and PlayerCharaV2, where bullets use bare numbers too. I'm replacing the indices with named constants on the resource pool, here ResPool.EfxLangPartA and EfxLangPartB, and on BulletMgr for bullets, so each call site reads as what it spawns. An enum would also work. Int constants keep AddBattleEfx's signature and the serialized index order unchanged, so callers across the project only swap literals.

The risk is a constant whose value differs from the literal it replaces. Each one has to equal the old index exactly (33 and 34 here), and their order probably has to match the pool's prefab list. The behaviour in these calls stays the same: the positions and velocity calls are untouched. A quick check, or an assertion that each constant equals its former value, guards against off-by-one mistakes.